The quest-menu navigation in the tests is written twice. PlayTests can only open the first quest, Loki, while another test class keeps its own private copy that walks down to any entry, but only for single player. I want one shared way to open any quest entry, for one or two players, so the two copies stop drifting apart.

Today PlayTests.OpenLoki goes to the main menu, optionally enters multiplayer, presses A twice, checks with game.Top<QuestMenu>() that the quest menu is on top, and presses A on the first entry. The other test class has a static SelectQuest that does much the same but presses DPadDown entry times before selecting. It never checks that the quest menu is on top before moving, and it has no two-player path. I'll make the PlayTests helper take an entry index. It does the DPadDown loop after the Top<QuestMenu>() check, and OpenLoki becomes a call with entry 0, which presses down zero times and so behaves as it does now.

Putting the helper in PlayTests rather than the other class keeps the two-player branch and the menu check in one place. It has to stay internal static so the other class can call it. SelectQuest then goes away, and its three calls, with entries 1 and 4, switch to PlayTests.OpenQuest. Those tests now also pass through the QuestMenu check. That is stricter, and it should hold because they already reach the quest menu. The existing Freyja and Valhalla assertions are what should pin this down: each caller still lands on the same screen as before.